Freight trains only carry cargo when a stop is enabled by hand for a specific extractor and target. If a train runs between a station next to a raw extractor and another station next to a factory that needs that resource, nothing moves until someone sets the stop up. The train should pick up such pairs on its own. Editing a route while the train is moving also breaks its heading: after a stop is added or changed mid-trip, the train should still go on to the station it was already driving toward.

Right now `UpdateStops` only prunes: it walks `stopSources`/`stopTargets` and drops any pair whose extractor or target no longer `Exists`. Nothing ever adds a stop, so freight moves only after `EnableStop` is called by hand. I want to keep the pruning and then scan the route. For each station I look at its six neighbouring tiles through `BuildingAt`, and for each `ExtractorBuilding` found I look at the neighbours of every other station in the route. Any building there that is not the source and passes `HasCraftingRequirement(source.resource.type)` gets an `EnableStop(source, target)`. I skip the station the extractor sits beside so a train doesn't ferry goods to its own stop. This probably relies on `EnableStop` ignoring pairs it already has, and that needs a check, because this scan can run many times.

The second issue is in `SetPath` with no path. When the route changes and the train is between stations (`station == null`, `currenTile != null`), `routeI` drops back to `route.Count - 1`. Inserting or replacing an entry therefore sends the train toward `route[0]` instead of where it was going. So before swapping the route I record `NextStation()` as the heading. If the new route still contains it, I set `routeI` to the slot before it, modulo the route length, so the next advance lands on it. If the heading was removed or replaced, the old fallback applies.

Tests should pin down three things. Coal and iron beside one station end up in a steel factory beside the other station with no manual enabling. Deleting the target empties the cargo. A mid-trip add keeps the train heading to its current destination before it visits the new stop. The panel's Change button replacing a stop in place goes alongside this.